The ZalraLix localization entry point has been renamed, from `ZalraLix.Localizer` to `ZalraLix.L`, and the firework export job still refers to it by the old name. That leaves this file out of step with the rest of the codebase, so the project won't build cleanly. The export job's messages need to go through the renamed type, and the export completion dialog, its caption, and the progress text should keep being localized exactly as they are now.

Today FireworkExportJob reaches localization through `ZalraLix.Localizer.Loc` in three places. Two are the completion MessageBox, for its body prefix and its caption. The third is the text the wait dialog shows through `SetTextInvoke` while each effect renders. Program, the video uploaders, ItemEditor and the other callers are all switching to `ZalraLix.L.Loc`, and `L.Init` now does initialization as well. Any reference that stays on the old name would probably stop compiling once the type is renamed, so this file has to follow.

This is a pure rename, so I'm not adding a compatibility alias or wrapping the call in a local helper. A shim would keep two names alive for the same thing, and every other call site is already moving. The resource keys passed through `ResourceStrings.DecodeString` stay exactly as they are, and so do the concatenation with the separator strings, the single-effect versus directory message branch, and the later `rbj` call. The files that aren't shown may still use the old name, so that needs a search. A test only has to confirm that the solution builds and that the completion and progress texts still come back localized through the initialized resource manager.